The common library is full of redundant fully qualified names and stale usings, which makes classes like ClientGroupingChangeLog noisy to read. I want them tidied to a consistent, shorter style without any change to what they serialize or return.

ClientGroupingChangeLog currently derives from WeltaRia.WebCommon.WELLERIABinarySerialization, spelled out in full. Its binary save method writes Details and Summary and then calls writer.ReturnData(CalledFromParent) as though ReturnData were an instance method on the writer. Sibling classes such as ClientNoteType, SetupCharge and the list types are getting the same shortening, so I'll use the short base name here too. That only compiles if WeltaRia.WebCommon is in scope for this file, so I still need to check its usings.

For the return call, I'll invoke WeltaRia.WebCommon.SerializationWriter.ReturnData(writer, CalledFromParent) explicitly. ReturnData is probably a static helper on SerializationWriter. Naming the type removes any dependence on how the instance-style call gets resolved, and it stays correct even as usings are trimmed around it.

The write order and the value handed back must not change, or older saved data will stop loading. A test should round-trip a ClientGroupingChangeLog with CalledFromParent both true and false. It should also check the bytes match the current output.